The updater tests compute SHA-256 hex strings in two different ways. The constructor has an inline expression that hashes the in-memory setup bytes, and a separate private helper hashes a file read from a path. I want a single hashing helper used everywhere in the test class, so the formatting logic isn't duplicated and can't drift between the two places.

Right now the constructor builds `sha` by running `SHA256.Create().ComputeHash` over the random `setup` buffer, passing the result through `BitConverter.ToString`, and stripping the dashes. The private `Sha(string file)` helper repeats that same chain, except it reads the bytes from a path first. The hex formatting therefore lives in two places. I'd rather the constructor go through the helper, but it holds a byte array, not a path, and writing `setup.exe` into the feed folder only to read it back would be pointless.

So I'm changing the helper to take a `byte[]` and leaving file reading to the callers. The constructor then becomes `Sha(setup)`. The two calls in `ApplyPendingStartsOnlyANewerMatchingInstallerAndCleansTheRest` pass `File.ReadAllBytes("/bin/true")`, so they hash the same bytes as before. The output format stays the same in every case: uppercase hex with no separators, matching what the other tests already expect in `pending.json`. The other option was to keep a string overload alongside a byte overload, but that would be two helpers for one small job. This is a test-only refactor, so the existing assertions are the check: they should pass unchanged, and no new test is needed.